The job editing form has needless code in how it fills the job from the form fields. The job GUID goes through a string round-trip, and an exclude pattern is copied into a throwaway local. This sits alongside similar dead-code warnings in other files. The code should be simplified so it is clearer and builds with fewer warnings, with no change in behaviour.

When the form saves, it sets `_job.JobGUID` with `new Guid(jobGuid.ToString())`. Since `Guid` is a value type, assigning `jobGuid` directly already gives an equal, independent value, so formatting and parsing it again does nothing useful. In the excludes loop, each element of the split `txtExcludes.Text` goes into `strPattern` and then straight into `_job.ExcludePattern.Add`. That local can go, and the element can be passed directly. Neither edit changes what ends up in the job. Empty entries from the split are still added as before, and I'm not changing that here.

This is part of a wider cleanup of redundant assignments and unused locals in other files, such as the `Clone` methods, the queue processor and the main form handlers. So the goal is just to keep each edit behaviour-neutral. A test should check that a job saved from the form keeps the same GUID and the same exclude pattern list, in the same order and with the same entries, as before.